CoroutineUtil's fallback path starts coroutines on the shared MonoLizer singleton through a method named `nk`. That name tells a reader nothing and hides what the call does. The call should read plainly as starting a routine, the same way as in the other callers that share the helper.

In both WaitThenInvoke and RepeatInvoke, CoroutineUtil uses owner.StartCoroutine when an owner is present. Otherwise it hands the enumerator to Singleton<MonoLizer>.Instance.nk. Judging by usage, nk simply starts a coroutine on the long-lived MonoLizer, but its name is unclear, so every caller reads as magic. The MonoLizer method is being renamed to StartRoutine across the project: VfxPlayer and ScreenVignette get the same treatment, alongside similar renames such as EventUtil.lc to ScaleMaterialColor and AssetLoader helpers to Load/LoadAll. So here I only swap nk for StartRoutine at both call sites and keep the arguments exactly as they are.

That includes the existing asymmetry where the owner branch passes null as the condition while the fallback passes condition. Changing that is out of scope for a rename. I still need to confirm that MonoLizer itself defines StartRoutine and that no caller of nk remains, or the build breaks. A compile plus a quick check that delayed and repeated callbacks still fire without an owner is enough.